The gacha effect phase decides which card back and reveal effect to show by comparing each card's rarity against bare numbers (17, 13, 9, 5). These magic values are opaque and can drift from the card master definitions. The grading should use the card master's named rarity thresholds, so the effect matches the master data and is easier to read.

Right now the loop over _dfc.cardGachaList looks up each MstItemCard and maps item.rarity into EffectGachaManager.RARITY. It checks rarity >= 17 for LR, >= 13 for UR, >= 9 for SR and >= 5 for R. Along the way it tracks max_rarity and fills rarity_list. Nothing in this code says where those integers come from. Other code compares rarity against a different cast enum, ItemBase.RARITY_ID.SR, so the thresholds are scattered. Elsewhere, CardSaleSelectPhase is moving to compare against MstItemCard.RARITY.SR. I want this phase to use the same MstItemCard.RARITY names: LR, UR, SR and R.

I keep the descending else-if order, because each branch relies on the earlier ones having failed. I also keep the same >= comparisons. The rarity field's type has to compare directly with MstItemCard.RARITY values, with no int cast, since the sale phase does exactly that. Whether those constants equal 17, 13, 9 and 5 still needs a look. If they differ, effect grading shifts.

A test should feed cards at each boundary and one step below it, and confirm both rarity_list and max_rarity. The new EffectGachaCardBack indexes its objects by EffectGachaManager.RARITY, so wrong grading would show the wrong card back.